The crane capacity calculator only rates lifts with the counterweight in. Users need to choose an extended counterweight and get the matching alternate capacity tables, which give more capacity at the same radius. The result text should also say the counterweight is extended, so a rating can't be mistaken for the standard configuration.

Today the tipping-capacity path looks up one set of tables. The existing test in CapacityFallsWithRadiusAndOverTheSide checks that capacity drops with radius (4 m against 7 m), that over the end beats over the side, and that the slew reading sits between 170 and 190. Nothing models the counterweight's position. I am adding a checkbox on the form, chkCwtOut. When it is ticked, Calculate reads from the alternate counterweight-out tables instead of the standard ones, and it writes a "Counterweight Extended" note into txtinfo. Swapping the table source seems better than scaling the standard result by a factor, because the real charts are not a constant multiple of each other.

The test should reuse the same far case (7 m, over the side), tick the checkbox, and assert that lblRat ends up strictly greater than the counterweight-in figure. It should also assert that txtinfo contains "Counterweight Extended". Since the checkbox stays ticked for the rest of the test, I am putting these checks last so the earlier assertions still cover the default configuration.